The update screen still runs as a WPF control inside a WinForms host. It should be the native WinForms update view. That view does not work yet: its "update summary" and "general description" links are not wired to the view model's commands. Both links should open what they open today.

The view model currently builds its view by putting an UpdateViewWpf into an ElementHost. I am switching CreateView to return the WinForms UpdateView built from the view model. For that, each item's CreateView must return a real row instead of null. The view model also needs a map from each shown item to its row in the layout. D-ONE and Intramag have no row. In the view's constructor, the two links are wired by assigning dataContext.UpdateSummaryCommand and dataContext.GenDescriptionCommand to a Command property. The view model exposes no GenDescriptionCommand; its command is named GeneralDescriptionCommand. I also am not sure the link controls accept a System.Windows.Input command through a Command property.

So I will subscribe to each link's Click and call Execute(null) on the matching command. This matches how the item rows wire their download link to DownloadCommand. The trade-off is that CanExecute is not checked and the links' Enabled state will not follow it. That is probably harmless for these RelayCommands, but it is worth a look. A test should check that clicking each link runs the right command exactly once, and that building the view from a fresh view model does not throw.